Row and column placement in the layout code is written twice. OnViewChanged runs one loop for rows and a near-identical loop for columns. PositionedRow and PositionedColumn also repeat the same id, start, end and visibility members. Every fix to how rows and columns are stacked has to be made in two places, and they can drift apart. Rows and columns should share one placement rule and one set of common members. Behaviour must stay exactly the same.

Today OnViewChanged clears _positionedRows and then walks _dimensions.RowHeights from Dimension.Zero. Each PositionedRow starts at the previous one's EndPosition. It then does the same with _positionedCols and ColumnWidths. The two loops differ only in the lists they fill and walk, the element type and the constructor they call. PositionedRow and PositionedColumn each hold their own Id, StartPosition, EndPosition and IsVisible. The only real differences are RowNumber and ColumnNumber.

I'll move the shared members into an abstract PositionedRowCol base. Its constructor takes the id, the start and the size, and computes the end. The two subclasses then keep only their number. That base lets me write one generic static Place helper, constrained to PositionedRowCol, which reads EndPosition off each created item. The caller passes a factory lambda that takes the size and the start. I prefer this to merging rows and columns into one class, because callers probably depend on the RowNumber/ColumnNumber names and on the distinct types.

Edge cases stay as they are. An empty sequence leaves an empty, cleared list. A hidden, zero-size entry sits at the previous end, keeps the next start unchanged and reports IsVisible false. A test should pin the start positions, including across a zero-size row, and the clearing on a repeated call. Code outside these files that uses these types probably needs only a compile check.